Writing a post from a friend's profile, whether a member's or a specialist's, does not reliably end up as a normal published post, because the comment panel may keep state from an earlier use. Posting from either profile should close the panel and publish the post like any other.

In both HomeUsuarioAmigo and HomeEspecialistaAmigo, the "bComentario" case only calls SetActive(true) on PanelNuevoComentario. The panel's accept button, reached at GetChild(0).GetChild(4).GetChild(1), carries its mode in its name, probably as a suffix after "bAceptar-" that the click handler splits on. Other paths appear to rename that button, so opening the panel from a profile inherits whatever name was left. I plan to reset it to "bAceptar-False" each time the panel opens there. That keeps the existing name-based dispatch instead of adding a separate mode flag to the panel, and it needs the same line in both classes. Any other place that opens this panel still needs a look for the same stale-name problem.

The test opens profile 15 as a member and posts "Hola Carlos". It waits until PanelNuevoComentario is inactive, then opens profile 13 as a specialist and posts "Hola Bea". Opening both profiles in one session covers reuse of the panel. It should check that the first two entries from Get_comentarios are "Hola Bea" then "Hola Carlos", newest first.